When changing the sample rate with the RATE command, a failed or timed-out read leaves the device's read timeout stuck at 5 seconds. Later reads then wait far longer than intended. The original read timeout should be restored whether the RATE exchange succeeds or throws, so one bad exchange does not slow down every later command.

Right now the rate-setting path saves Device.ReadTimeout and raises it to 5000 ms. It then writes "RATE <n>", discards one reply line, keeps the second line and reads up to the ">" prompt. The saved value is put back only after all three reads return. A timeout or other exception in any of those reads skips the restore, so the device keeps the 5000 ms value. The comment even states the restore happens only on success. I want the write and the three reads inside a try, with the restore in a finally, and line declared before the try so the parsing after it still compiles. I could catch and rethrow instead, but finally is simpler and covers every exception type. The split into "RATE", "=" and a value, and its checks, stay as they are. The other sensor classes use the same RATE sequence and need the same treatment. A test should make ReadLine or ReadTo throw TimeoutException and assert that ReadTimeout is back to its earlier value, and that the exception still reaches the caller.